The transplanting-cartoon drawing code still compares anchor bolt arrangements against names the model no longer uses. This file tests for `INSIDE_COLUMN` and `OUTSIDE_COLUMN`, while sibling drawers test for `Y`. The `AnchorBoltArrangementSpec` enum now has `Normal` and `Special` members, and the column type enum has been renamed in the same way. The base-plate drawing should compile against the current model, and the gusset heights, bolt layouts and dimension labels it draws should stay as they are.

Right now the base-plate drawer branches on the anchor bolt arrangement in three places: twice on `AnchorBoltArrangementSpec.INSIDE_COLUMN` and once on `OUTSIDE_COLUMN`. One picks the pulled-out, five-inside-bolt layout in `SetColumn`, including the `Eccentric` case. One raises the gusset mark to 3.75 instead of 2.75 when there are two tension bolts. The third, using `OUTSIDE_COLUMN`, chooses the extra dimension labels after `drawY` for the Dt1 value, switching on `TensionAnchorBoltNumber`. Other drawers in the project are moving their own comparisons from `Y` to `Normal`, and their column-type checks to `Universal` and `Round`. Those follow the same renamed vocabulary, so this file has to follow it too or it will not build.

I am mapping by meaning rather than by spelling. The inside-column arrangement is the ordinary pull-out case, which the other drawers now call `Normal`, so both the layout branch and the gusset-height branch become `Normal`. The outside-column case becomes `Special`. I considered keeping aliases in the enum, but that would leave two names for one thing across the drawers, so I am not doing it. The gusset condition must keep its `&&` with the two-bolt test exactly as it is. Only the enum operand changes, so the 3.75/2.75 choice stays the same.

Any other arrangement values, and any remaining references elsewhere in the project, probably still need a look. A test should draw one base with a `Normal` arrangement and two tension bolts, and confirm the gusset step starts at 3.75. It should also draw a `Special` base and confirm the extra dimension labels appear for each `TensionAnchorBoltNumber` case.